The bill-of-materials lookups in the partial `Projekt` class go through a separate helper, `getBillOfMaterials`, that takes the project as an explicit argument. The class already offers the same lookup as an instance method, so there are two ways to fetch the list for the same roof, field and recalculate arguments. The total-price calculation and the offer and order list accessors should fetch it through the project instance itself, with results unchanged.

Right now the total-price function calls `getBillOfMaterials(g_projekt, p_DachID, p_FeldID, p_stuecklisteNeuBerechnen)` three times: once for a null check, once to check `.Items`, and once to iterate the items. `getStuecklisteAngebot` and `getStuecklisteBestellung` each return `getBillOfMaterials(Me, -1, -1, True)`. I want all of these to call the project's own `getStuecklisteByID` with the same arguments, `g_projekt.getStuecklisteByID(...)` in the price function and `Me.getStuecklisteByID(-1, -1, True)` in the two accessors. Then one entry point handles list retrieval, and the project is the receiver instead of a passed-in parameter.

I keep the same argument order: roof ID, field ID, then the recalculate flag. I'm deliberately not changing the repeated calls in the price function. Storing the result in a local would be cleaner and would avoid recalculating up to three times when the flag is true. But that changes how often the list is rebuilt, so it belongs in a separate change. I should still check that `getStuecklisteByID` returns the same `BillOfMaterials` type and treats the -1/-1 "whole project" case the same way the old helper did. If other places still call `getBillOfMaterials`, I need to decide whether it can go once they are migrated.

Tests should confirm three things. The summed price stays the same for a project with items. It is 0 when the list or its `Items` is Nothing. The offer and order accessors still return a freshly recalculated whole-project list.